The UI test classes (RiaperturaTest, TrasformazioniATest, TitoloCostanteTest and probably others) each carry their own private copies of the same helpers. They share the message-box auto-responder, clicking a button by name, typing into a focused box, choosing a combo entry, reading a form's private calculation class, the double-click on the treatments list and the Magnus psychrometry used for the balances. The copies already drift apart: one responder hard-codes "Yes". Every fix has to be made in many places. The tests should behave exactly as now, with the shared behaviour defined once.

In RiaperturaTest the Risponditore_Tick handler walks Application.OpenForms looking for forms whose type name contains "MessageBox". It records the private msgbox_text in Errori when the box has a single button. It presses the button whose text, with the "&" stripped, equals Risposta, and falls back to the last button. The class also defines its own Clic (PerformClick plus a DoEvents), Scrive (focus then text, because the form reads only the focused box) and Sceglie (focus then FindStringExact). It has Classe, which reads a private field by reflection, and Titolo, Entalpia and Vicino for the independent Magnus psychrometry at 101325 Pa. Riapre invokes Control.OnDoubleClick on LstTrattamenti by reflection and then calls DoEvents. TrasformazioniATest and TitoloCostanteTest carry nearly identical copies, plus a Modale helper for dialog forms.

The problem is duplication, not a bug in any one copy. The shared Aiuti module now holds Ctl, Premi, Clic, Clicca, Attendi, both Scrive overloads, Sceglie, Campo and Classe, so this class should drop its private versions and call those. The module's Clic keeps the same behaviour as the old private one, a PerformClick followed by a single DoEvents. Scrive(F, Nome, Testo) keeps the focus-then-text order, and Classe reads the same private field through Campo. The calls in this file should therefore keep their names and arguments and need no other edit. Campo also searches public fields. That is harmless here, since the fields this class reads are private.

I make Risponditore_Tick a one-liner that calls Risponde(Risposta, Errori). Passing the expected answer and the error list in, rather than keeping them as module state, lets each test class keep its own Risposta and Errori. The fallback to the last button and the collection of single-button texts have to move into Risponde unchanged. Otherwise tests that assert Errori is empty would change meaning. TitoloCostanteTest's hard-coded "Yes" simply becomes its own argument.

Riapre's double-click becomes Mouse(L, "OnDoubleClick", EventArgs.Empty). That helper must invoke the protected method by reflection on the control and then pump one DoEvents, as the inline code did. Otherwise the following Single(x.Visible) lookup may run before the reopened form shows. I still need to check that Mouse is in the module and does exactly that. I also need to check that the Magnus formulas (610.94, 17.625, 243.04, the 0.622 ratio, enthalpy 1.006 t + x(2501 + 1.86 t)) and Vicino's inclusive InRange moved over with the same constants. The balance assertions here depend on them.

Keeping Shared copies in each class alongside the module would produce ambiguous or shadowed calls. So I remove them outright rather than leave thin forwarders. Chiude keeps its use of Clic(F, "CmdChiudi"), now resolved from the module. Righe stays local because it is specific to the reopening checks.

No new test is needed. The proof is that RiaperturaTest, TrasformazioniATest and TitoloCostanteTest pass unchanged. In particular, a message box with one button should still land its text in Errori, and the reopened form should be found visible right after the double-click.